Pressing F1 on Mono never opens the help. The program shows its "cannot open the PDF help" message instead, even on a desktop that has a viewer. The current test treats that message as the expected result, so the failure goes unnoticed. What I want: on Mono, F1 hands the help file to the desktop's viewer, no message box appears, and a test proves that the viewer receives the full path of Help.html next to the program.

On Mono the help code skips ShowHelp, because ShowHelp with a navigator does nothing there. It calls Process.Start with the document path instead. Mono's Process.Start treats that path as a program and tries to run it, so the call fails. The failure ends in the error message box. The existing test, HelpKeyOpensTheHelpOrTellsItCannot, accepts exactly that outcome: it expects MBOX_DisableOpenPDFHelp. I could keep ShellExecute-style handling and hope Mono gets it right, but it doesn't. The simplest fix is to start xdg-open myself, with the path quoted so spaces survive. The Windows branch stays as it is.

The test must prove the viewer really receives the file, not just that nothing failed. I'll write a fake xdg-open shell script into a fresh temp directory, make it executable with chmod, and put that directory first on PATH. The script writes its first argument to a file. After F1, the test waits for that file to appear and checks that no message box text was recorded. Then it compares the contents with Help.html under the AppDomain base directory. Because the viewer runs as a separate process, the wait is needed. PATH must be restored in a finally block so other tests aren't affected. The message box answerer stays in place in case something still pops up.